The email-settings part of this module no longer builds. It still calls the old names for the helpers that decrypt and encrypt the stored mail password, reads a SQLite connection-string variable that no longer exists, and writes errors through a logging routine that is gone. The rest of the project has moved to a different set of helpers. I want this module to build again and to keep working as before. Email settings should load from and save to the same SQLite database, the email log should land there too, and failures in the folio .dat handling should still reach the error log.

This module loads the email settings from SQLite into mEmailAccount, mEmailPassword, mEmailPort, mEmailServer and mEmailSSL, and saves them back with a parameterised update. Save_EmailCardex writes a record of each sent mail to the same database. The .dat routine logs its two failure points. Today the password goes through crypt.DecryptStr and crypt.EncryptStr, both connections are built from mStrSQLiteConnString, and the .dat routine logs through WriteErrLog. These names no longer resolve, so the module does not compile.

The project already has a home for each of these. The SQLite connection string lives as ConnectionStringSQLite in the SQLiteFuncs module, next to the ReadNullAsEmptyString extension this code already uses. Error logging goes through SaveErrLog: the Pdv module, the new SMTP sender and the SncToSft form all use it, and that form has just dropped its own WriteLog call in favour of it. So I will point the calls here at those names. I could instead bring back mStrSQLiteConnString and a WriteErrLog wrapper as aliases, but that gives the database path and the logger two names again, and the next rename would break one of them. I will qualify the connection string as SQLiteFuncs.ConnectionStringSQLite so it is clear where the database path comes from.

The part I trust least is the password. The crypt object now offers Decrypt and Encrypt, and I am switching to them with the same key argument. I still need to check that Decrypt reads values that the old EncryptStr wrote. If the stored format differs, any password already saved in the database would come back as garbage or throw inside the read loop, and the fix would need a migration step rather than a rename. Both the read and the write have to change together, so that a save followed by a load still matches.

A test should save a known set of email settings, including a password, then load them into fresh variables and get the same values back. It should also check that Save_EmailCardex writes into the same database file the settings use. Finally, a forced failure in the .dat write or delete should leave a "SaveModFolDatFile 1" or "SaveModFolDatFile 2" entry in the error log.